On the condominium statement form, the development field shows the wrong value. Opening an existing statement puts the statement's own id into the field, not its development. The choose-from list also fills the field with the development's code. The field should hold the development's identifier consistently.

When lines are loaded, the form takes the first statement and sets txtUndertaking.EditValue to statement.Id. That is the statement record's key, not the development it belongs to. The choose-from list for the same field is built with Undertaking.FieldsName.Code as its value column, so picking a development writes its code into the field. The two paths disagree, and neither reliably stores the development's id. Anything that later reads txtUndertaking as an undertaking id probably gets a mismatch.

I'm making the id the single meaning of the field. Loading uses statement.UndertakingId, and the helper's value field becomes Undertaking.FieldsName.Id. The name still comes from Undertaking.FieldsName.Name, and the list keeps showing both Id and Code as visible columns. I still need to check how the saved statement reads txtUndertaking, since it may currently expect a code. A test should open an existing statement and confirm that the field and the name match its development. It should also pick a development from the list and confirm that the field holds its id.